On Mono the program can end during the first download of the press log (Pedir Datos Dass), right after start-up. It happens when no screen other than Grafico has been shown yet. The rows of Tabla de Datos Dass appear to be bound to DataGrid2 on the serial thread while the form is painting them. The first download should bind the table on the form's own thread, and the form should stay up afterwards. The tests should also check the table's whole rows (date and time, colour, button), not only the dates, so a wrong column is caught.

The serial callbacks in Principal (SetText, SetFecha, SetConfigLamp, SetParametro, SetIDTren) choose between Invoke and a direct update by asking a child box, such as txtDataReceived or txtIdTren, whether InvokeRequired. Those boxes sit on screens that may never have been shown. Under Mono, a control whose window was never created answers False even when the caller is on another thread. So on a fresh start the serial thread runs the body directly and binds DataGrid2 itself while the form paints it, and the program ends. Asking the form (Me.InvokeRequired) is reliable because the form is visible by then. Creating the boxes' handles early would also work, but it is more fragile and would touch every screen.

A test has to reproduce that first-run condition. Each test reaches the program through the shared `x` fixture, and by the time a test runs, earlier tests may already have shown other screens. So the first download belongs in the Programa start-up, right after Inicio is read. There I connect, hook DataGrid2.DataSourceChanged to record whether every change happened with P.InvokeRequired False, download, unhook, and keep the resulting rows. The test in this file then asserts that the rows equal the sorted Pulsaciones, that the binding stayed on the form's thread, and that P is still visible. The sort is there because the grid probably lists rows in an order other than the log's; that is an inference and worth checking.

The private FechasEnLaTabla helper here reads only column 0. I move a full-row version into Programa as TablaDelEquipo, joining every cell with ";". The existing download test uses it for its count. The actualizargrid test compares against the sorted Pulsaciones directly, with no date split.